When the matching game's grid has more than two columns, the spacing between items gets multiplied by a quarter each time the layout is recomputed. Repeated layouts keep shrinking the gaps until items nearly touch. The reduction should be a stable quarter of the spacing the designer configured, however often the layout runs.

The layout routine checks `grid.constraintCount > 2` and then does `grid.spacing *= 0.25f`. That scales the spacing the grid currently holds, not the tuned value. The first pass gives the intended 25%, but every later call compounds it to 6.25%, then 1.5625%, and so on. The comment promises not to mess up the user's tuned value, and repeated calls break that promise. The fix is to capture the grid's spacing once in Start, right after reading itemType, and store it in a field. The layout then assigns `gridSpacing * 0.25f` instead of multiplying in place. That is simpler than trying to undo the previous scaling or tracking whether it was already applied.

There is one edge case I am leaving as it is. When constraintCount drops back to 2 or fewer, the spacing is not restored. Whether that matters depends on whether column counts change at runtime, and that still needs a look. A test should run the layout twice with more than two columns and assert the spacing equals a quarter of the original both times.